The XmlGrid tests create grids and never dispose of them. Each test then deletes its temporary settings folder while those grids are still alive, and whatever they hold stays around for the rest of the test run. I want every grid a test creates to be released before the test reads its saved file back or removes its folder. That keeps cleanup dependable and stops one test's leftovers from affecting the tests that run after it.

In the first test, an XmlGrid is built over a temporary settings file. The test sets Level to "5" through the TypeDescriptor, checks that "9" is rejected with "Value not validated!", and calls BtnSave_Click. It then loads the file into an XmlDocument and calls Directory.Delete on the folder, all with the grid still undisposed. The second test builds a grid through Dismissed, saves it, and checks the file contents. It then writes a broken "<Settings>" file, builds a second grid over it and saves again, so that two grids are left behind. XmlGrid has a save button, so it is probably a form or control that owns handles and perhaps the file. Deleting the folder underneath it, or leaving it for the finalizer, is fragile.

In the first test the grid is built directly, so I can wrap its whole use in a using block. Reading the saved file and deleting the folder then both happen after disposal, and that also shows the save does not depend on the grid staying alive. In the second test each grid is assigned inside a lambda passed to Dismissed, which a using statement cannot wrap. So I call Dispose explicitly after each BtnSave_Click, before the file is read or the folder is deleted. The tests should still assert the same values and messages as before, now with every grid released before the file checks and the folder deletion.